The SimilarityRatio property is saved in invariant form, with a period as the decimal separator, but it is read back using the current machine culture. On locales with a comma separator the ratio is misread or dropped. Loading should give the same value on every locale.

The default for SimilarityRatio is written with Supplier.Variation.SimilarityRatio.ToString(CultureInfo.InvariantCulture), so a stored value like "0.85" always uses a period. decimal.TryParse without a culture argument uses the current culture. On a locale whose decimal separator is a comma, the period is probably taken as a group separator, which gives a wrong number such as 85, or the parse fails. When it fails, _similarityRatio silently keeps whatever it held before. The other reads nearby either pass an invariant default or parse byte and bool, so those are less sensitive to culture.

I am using the overload that takes NumberStyles.Number and CultureInfo.InvariantCulture. That way reading matches writing. I am not changing how the value is stored, because then existing saved properties would need migration. NumberStyles.Number still allows a leading sign and thousands separators, which is harmless here. A test should run the load under a comma-decimal culture such as de-DE and check that a stored "0.85" gives 0.85m.